Two nested types used throughout the library and the application have meaningless names. One is the circuit's component collection and the other is a graphics layer inside component graphics. Readers cannot tell from a signature what is being passed. These types should get descriptive names everywhere they are used, and behaviour must stay exactly the same.

In this file, the symbol-variant import builds a list of FTComponent.ComponentGraphics._c1a8_ for each variant's layers. AssignGroupId takes an FTCircuit._c15b_<FTComponent> and assigns the group id under group_id_lock. Judging by how they are used, _c15b_ is the collection that holds a circuit's Components, and _c1a8_ is a single entry in GraphProps.Layers, which also carries DrawOptions and the _s2d_ primitives. I want to call them ComponentList and GraphicsLayer.

This is a rename only. I am not adding aliases and not changing any logic, so the change has to cover every reference at once. That includes the FTCircuit declarations and constructors, the static helpers, GetRealExtent's options parameter, the DXF import helpers, and the application's Paste and ExportDxf. Other spots probably need a look too. Any reflection or serialization that uses the type names would also need checking. The check is simply that everything builds and the existing tests pass unchanged. The existing tests for group-id assignment and DXF export should still hold.